When the sync appends readings to an existing Excel log and the last results sheet has no room left, the outcome needs to be dependable: readings that still fit go at the end of that sheet, and the rest start a fresh results sheet named in sequence ("Results 2" after "Results 1"). The new sheet should repeat the two header rows, the reading numbers should carry on where the full sheet stopped, and no error box should appear. Otherwise a long-running log can lose readings or stop the sync.

The sync writes into a workbook chosen through the UseCustomFileName and CustomFileName registry values, and existing tests already cover appending to a log. What no test pins down is the end of a sheet. An old-format workbook has a hard row limit, so a log kept long enough will fill "Results 1". I still need to check how the append code decides a sheet is full and where its cut-off row sits. Before touching anything, I want a test that fixes the behaviour I expect.

I can build the case cheaply rather than writing tens of thousands of rows. I create an HSSFWorkbook with "Site A" and "Number" in the first two rows and a single row at index 65500 holding "65498". Then I load three SavedReading entries, write the current TPB, and run the sync. The expected result is that the first two readings land at rows 65501 and 65502 as 65499 and 65500, and the third opens "Results 2". That puts the cut-off just after row 65502. If the code's limit is different, this test shows it.

On the new sheet I check the copied header text in rows 0 and 1. I also check that row 2 starts with 65501 and "Pass", which proves numbering continues across the split and the pass/fail column still fills in. The errorBoxes collection must stay empty. I expect only the test file to change, assuming the existing append code already behaves this way.